In ComposedOutlet, the private field holding the outlet construction accessor is named `_constructorAccessor`. That name does not match its type, `IOutletConstructionAccessor`, or the constructor parameter `constructionAccessor`. Readers could mistake it for something about constructors. Give it a name that matches what it holds. Behaviour must stay exactly the same.

ComposedOutlet stores the `IOutletConstructionAccessor` it is given in a private readonly field called `_constructorAccessor`. The constructor parameter is `constructionAccessor`, so the field name differs from both the parameter and the interface. That reads like a slip and hints at "constructor" when the object is really an accessor for outlet construction. I'll rename the field to `_constructionAccessor` so it lines up with the parameter and the type. The rename is purely cosmetic. The field is private, so nothing outside the class can depend on its name.

Only two places use the field. One is the assignment in the constructor. The other is `GetOutletsChain`, which splits the chained names on '|' and resolves each one through `GetOutletByName`. Both must change together or the class won't compile. A search of the class for any other use is worthwhile before finishing. No new test is needed. Existing tests that build a composed outlet and resolve a chain of outlets by name should still pass without changes, which confirms the lookup behaves as before.